In both the NGUI and UGUI dialog classes, the tip-id Open overload stores the looked-up TipsRef in a local called forceSafe. The name is unclear and says nothing about what the value is. That makes these methods harder to read and maintain. The name should plainly describe a tip record, with behaviour left unchanged.

The NGUI Open(int tipId, ...) fetches a ConfigTable.TipsRef from TipsRefMgr.Get(tipId) into a local named forceSafe. It then passes caption, content, Mode.Ok and button[0] twice to the string-based Open. The UGUI version uses the same name. It picks Mode.OkCancel when button.Count > 1 and otherwise Mode.Ok. The name forceSafe is unclear and suggests some safety logic that isn't there. I'll rename it to tip in both classes so the two stay in step. The other files changing alongside are probably the same kind of rename, but I still need to look at them.

This is a pure rename. No behaviour changes, so there is nothing new for a test to pin. The existing edge case stays as it is: both versions read button[0], so a tip with an empty button list would still fail. I'll keep the comment that notes this, and I won't fold in any change to NGUI's Mode.Ok-only handling. I'll run a build to confirm that no reference was missed.